The PHP and JavaScript generators emit several broken or misleading pieces of output. The "Generated on" header uses a 12-hour clock with no AM/PM, so 09:00 and 21:00 look identical. The generated update query runs the column list straight into WHERE with no space. The generated delete-by-column manager function calls a method that is not the object's delete method, and passes numeric values through untouched. The PHP connection helper files still carry the old Potours name, and one progress message names the wrong file. These should be Elnevik_Connection.php and Elnevik_Connection_PGSQL.php, and the output should be correct and unambiguous.

The header writer formats the timestamp with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, and nothing marks AM or PM, so a morning run and an evening run print the same hour. I am switching to "HH" here and in the JavaScript generator's headers, including the one for main.js. That keeps every generated file on one unambiguous 24-hour stamp.

The update-query builder appends the member assignments and then adds "WHERE <col> = ..." with no leading space. Whatever the last assignment ends with, the PHP string gets glued to WHERE. I only need a space inside the string literal. Adding it at the end of each member fragment instead would mean touching every path that builds sLstMember, and the space before WHERE is the simpler fix. An extra space is harmless in SQL.

The generated static delete-by-column function first sets the column on a fresh object, then calls "deleteMyself" with the column name appended. That produces something like deleteMyselfId(...), which is probably not a method the generated class defines. The object already holds the value from the setter, so the call it needs is the plain deleteMyself. Its parameter appears to be the agent the comment asks overriders to supply, so I pass null and leave the override note as it is. The setter for numeric columns, whose value types are "n" and "l", probably checks the type. A parameter arriving as a string from a request would then make the set fail, and nothing would be deleted. So I wrap the parameter in intval for those two types only. Other types still pass the raw parameter. I should check that "l" really is the long or integer type in the column model before relying on it.

The connection resources are read through hard-coded names: "PHP_connection", "PHP_Potours_Connection" and "PHP_Potours_Connection_PGSQL". The output file names are also literals. One progress label even says "Potours_Connection_POSTGRE.php" while the file written is "Potours_Connection_PGSQL.php". I am moving resource keys and output file names into shared constants on Quatevik_JsPhp. That way the message, the file name and the Resources accessors can no longer drift apart. The Potours files become Elnevik_Connection.php and Elnevik_Connection_PGSQL.php. The Properties.Resources class reads the same keys, so the resource entries themselves have to be renamed to match. I will keep the method names writePotoursConnection and writePotoursConnectionPGSQL, since subclasses may override them. connection.php keeps its name but uses the constant too.

Elsewhere, Resources.resx and the embedded files need their keys renamed. Any include of Potours_Connection.php inside the shipped PHP templates, or in generated code, still needs a look, or users will get broken includes. One smaller oddity: writePotoursConnection builds a new ResourceManager while the other two use the shared one. That works, but I may align it later.

Tests should run the PHP generator against a small schema and check three things. The files connection.php, Elnevik_Connection.php and Elnevik_Connection_PGSQL.php must exist, and each must match its resource byte for byte. The class and manager files must also be present. A useful further check is that a generated update query contains " WHERE " with a space, and that the delete-by-column function calls deleteMyself(null) with intval for a numeric key. The timestamp stays out of assertions because it changes with every run.